When an EDS assembly line is parsed, its size field is replaced by the summed member bits truncated to whole bytes. A line without members ends up with size 0, and 12 member bits give 1 byte. The assembly size should never come out smaller than the data it holds.

Today the parser reads the size field from field index 2 into uiSize. It also sums the member bit sizes into uiSumBitSize. Whenever stSplitLine has content it overwrites uiSize with uiSumBitSize / 8. That does two wrong things. A line that lists no members loses its declared size, so "In",,4,... becomes 0. Leftover bits are dropped, so 12 bits become 1 byte instead of 2.

I'll round up with (uiSumBitSize + 7) / 8 and take the larger of that and the parsed size. I could use the declared size only when there are no members, but Math.Max also covers a declared size that exceeds the members. It still lets members win when they need more bytes. If the size field fails to parse, probably uiSize stays at its prior value, and that is worth a look. The comment at case 2 needs updating too. Tests should pin down both cases: a memberless line with size 4 stays 4, and an empty size field with 12 member bits gives 2.